The Bluescreen page lists crashes from the minidumps but never connects them to anything: it hands the analyzer no system events and no driver changes. So it cannot say which driver updates or restores came shortly before a crash, even though the Diagnose page can. The Bluescreen page should show the same recent driver changes and related events for each crash.

Right now `BlueScreenViewModel` reads the minidumps through `ISystemToolsService` and calls `BlueScreenAnalyzer.Analyze` with empty collections for the events and the timeline. Every crash therefore comes out without recent driver changes or correlated events. The data exists: `IDiagnosticService.AnalyzeAsync` builds `Events` and a `Timeline` that includes driver changes and restores. I want the page to read them the same way the Diagnose page does. So I inject `IDiagnosticService` and run an analysis with `DiagnosticOptions(90)`, which I understand to be the longest diagnosis period. Then I pass `report.Events` and `report.Timeline` to the analyzer. The other option would be to rebuild the event reading and the timeline here, but that would duplicate logic and could drift from what Diagnose shows.

The constructor gains a dependency, so the DI registration and any tests that construct the view model probably need a look. A full diagnosis costs more than reading dumps alone, but the page already awaits with the same cancellation token. The diagnostics test should pin down that a restore now shows up both in the timeline and as a labelled entry in `RecentDriverChanges` next to the inf driver change.